On the end-user window, moving a display's horizontal or vertical scroll bar with the keyboard does not scroll the plots the way finishing a mouse scroll does. A key pressed on either scroll bar should update the display just like the end of a scroll, so keyboard users get the same behaviour.

Right now the scroll bar arrays only reach the display code through their Scroll events. vPos_scroll_Scroll branches on eventArgs.Type, and it probably acts only when a scroll finishes. hPos_scroll_Change and vPos_scroll_Change then pass the index to Display_Utilities, which redraws the box. A key press on a focused scroll bar does not seem to reach that path, so the plot falls out of step with the bar. I could hook ValueChanged instead, but that would probably fire on every step of a drag and skip the filtering the Scroll handler does on purpose. So I'll add a KeyDown handler for each array. It looks up the index with GetIndex and calls the existing Change routine with the bar's current Value, which treats a key press as the end of a scroll.

These handlers have no Handles clause, so I still need to check where the scroll bars are wired up and attach them there. The other window that has the same scroll bars gets the same pair. There Index is an Integer, while here it is a Short, though the local code declares Index as an Integer. A test should confirm two things. First, that an arrow key or Page key on either bar redraws the correct box. Second, that the Value read in KeyDown is the position the user expects, since KeyDown may run before the bar applies the key.